GetRandomDisabledGameObjectIDFromArray gives back a position in its own list of disabled objects, not an index into the array it was given. Callers then use that value as an array index and can pick an object that is already active. With no disabled objects it returns 0, which looks like a valid pick. It should return the array index of a random disabled object and make "none available" clearly distinguishable.

Right now the method gathers the inactive GameObjects into a list and then returns Random.Range(0, count). That number only ranks the disabled objects among themselves. Once any active object sits before a disabled one, it no longer matches array positions. When nothing is disabled the count is 0 and Random.Range(0, 0) gives 0, so the caller treats element 0 as free. I'll collect the indices i instead of the objects and return a random entry from that list, with -1 when the list is empty. I prefer that to throwing or to returning a nullable, because callers already store plain int IDs and pass them through RPCs.

Callers have to handle -1. The spittle path in the controller should only call Spittle when both spittleID and spittleBlotID are non-negative. The other call sites, such as the poop path, still need a look. A test should disable a non-leading element and assert that exactly that index comes back. It should also assert -1 for an all-active array.